The actuator wrappers in Oca.Occ.ControlClasses.Workers.Actuators still import the old Interop.DataTypes namespace. They also rely on NativeMethods, OcaStatus and the native actuator struct types being resolved from the global namespace. The native bindings now sit in their own namespace, and the data types come from Oca.Occ.DataTypes. The float and integer actuator wrappers need to build against that layout and keep the same behaviour.

The Float32 actuator wrapper imports Interop.DataTypes. It calls NativeMethods.OcaFloat32Actuator_GetSettingPropertyDescriptor and NativeMethods.OcaFloat32Actuator_SetSetting without a qualifier, and it names global::OcaStatus and global::OcaFloat32Actuator directly. The generated native bindings now live under OcaNative, so those global names no longer resolve. I point the using at Oca.Occ.DataTypes and spell out global::OcaNative for NativeMethods, the native status and the actuator pointer cast. A bare using for OcaNative would look simpler, but OcaStatus then becomes ambiguous with the managed Oca.Occ.DataTypes.Framework.OcaStatus that SetSetting returns. Full qualification keeps the two apart.

The rest of the body does not change. The setting is still cast to float, GC.KeepAlive still follows the call, and the status is still converted through (byte)(int) into the managed enum. The same edit applies to the Int8–Int64, Float64, gain and frequency actuators, and probably to other wrappers that still need a look. A test should call SetSetting and the descriptor property against the native library and check the returned status values map correctly.